Several runtime helpers in the Delphi System unit can only be called through long, meaningless names such as __nef0726f7190bd53527b35cfc and __n1ed976cf218efd4876055e6d. Collection code, the stream reader and the component designer all call them this way. Nobody can tell from a call site whether it fetches an object's class, loads a resource string, finds a class helper or resolves a class reference from a type handle. Each helper should have a name that says what it does, and every caller should use it. Behaviour must not change.

In this file, TCollection's property-name lookup passes Owner_ through __nef0726f7190bd53527b35cfc to get its class, then takes ClassInfo and GetPropInfos. GetNamePath uses the same helper to get a class and casts it to MetaTCollection for ClassName. The same method also calls __n9fc26ddb90bb0e00129ae1f8 with GetOwner() and typeof(TPersistentHelper) to get a helper object for GetNamePath. The Add path rejects an item of the wrong class. It calls TList.Error with a message from __n1ed976cf218efd4876055e6d, passing the RTLConsts unit type and the key "Elrevia.Vcl.RTLConsts:SInvalidProperty". Elsewhere, __nd4cd7ea24a2e75b168225417 turns a TypeHandle into a class reference. None of these names tells a reader what the call does, so code like InheritsFrom checks or error paths is hard to review.

I plan to give the four helpers descriptive names on the System unit: ClassOfObject, LoadResString, GetClassHelper and GetClassReference. Callers keep their arguments and casts exactly as they are, so nothing should change at runtime. I could keep the old names as forwarding aliases, but then each helper would have two names and the old ones could creep back in. A clean rename also lets the compiler find every remaining call site for me. The rename has to reach the declarations in System and every caller, including the stream reader's SReadError and SNoConstructorFound paths and the designer's property and event enumeration. Some code may look these helpers up by name through reflection or in string tables. That still needs a look, because the compiler would not catch such a break.

The first check is a full build with no references left to the old names. Beyond that, I want tests that pin down behaviour at these call sites. GetNamePath should still return the collection's class name and, when there is an owner, build the path from the owner's name path and the property name. Adding an item of the wrong class should still fail with the SInvalidProperty message and leave the collection unchanged. A collection without FPropName should still find its property name by scanning the owner's properties.